The XML doc comments on FrontendVplcBackend cite internal tracking labels that mean nothing to someone reading the source. These are a ticket-style tag on the lifecycle summary, a "V07" reference, and the names of specific probe runs ("ProbeN", "ProbeA", "ProbeM_V21"). Readers cannot resolve them, and they make the generated docs look like lab notes. Please remove these opaque references. The technical facts must stay as they are: the routing behaviour, opcodes, versions, dates and hardware identifiers.

The class summary calls the backend the continuation of the frontend lifecycle and tags it "(X117-maa)". It also justifies capturing the port from the authenticated frontend process tree with "per V07". The remarks on the input-area check give the 2026-08-02 machine result as "ProbeN on ALL FOUR shipped families". They describe the legacy pipe protocol's opcode split as "ProbeA opcode 0x01/0x09". The SetInputBit summary credits the full-byte matrix to "ProbeM_V21". None of these labels are defined anywhere a reader of this file could follow. They read as private bookkeeping.

I'll remove only the labels and tidy the sentence around each one. "Port capture is only safe there" stays as a plain statement. "On ALL FOUR shipped families" and "full-byte matrix" stay without the probe names. The opcode values 0x01/0x09 and 0x02/0x0a stay. So do the PLCSim versions, the S7-1500 6ES7512-1CK00 identifier and the date. Those are what a maintainer actually needs.

I'm keeping "V21" in the SetInputBit summary ("V21 MAIN route", "V21 template"). It names the template or route variant being discussed, not the source of the evidence, so dropping it would lose meaning. I considered rewording the remarks more heavily. That risks silently changing a factual claim, so I'm keeping the edits minimal.

Only comments change, so behaviour is unaffected and no test is needed beyond the build still succeeding. It would probably be worth searching the rest of the project for the same labels, since other files may carry them too. That is a separate cleanup and doesn't need to happen here.